When every selected vehicle is already in range of a structure, the dock order sends a single DockNear step that names no units. The receiving side then has no list of which vehicles to park. Docking should park exactly the covered selected vehicles and pull in nothing outside the selection.

Right now, in the all-in-range case, `SurfaceOrderRules` builds one `DockNear` step with an empty unit list and the structure id as target. Whoever executes that step has to decide for itself which vehicles to park. That empty list is the gap. The other branch already names its units: it gives each covered unit its own `DockUnit` step carrying `[u.Id]`. The GameUi dock button is also moving, from "unit id 0 means everything nearby" to an explicit `UnitOrder(PlanOp.Dock, …, ids, …)`, so the rest of the change is heading toward explicit unit lists.

The fix is to pass `Ids(covered)` into the `DockNear` step. That keeps a single step but makes its members explicit. I keep the exclusion check on `NearestUnselectedMeters` unchanged, and I update the comment so it says "DockNear carrying every covered unit". I still need to check that the `DockNear` sender forwards `step.Units`. A test should pin down that this single step lists exactly the covered unit ids, and that the per-unit `DockUnit` path is unchanged.